The selective discount settings this adapter builds for V7 plugins have positions for products, modifiers and compound item components. These positions carry each order's prices and discounts, but the order's taxes never reach them. Plugins that read these positions need the tax data to work out amounts correctly. They should get it the same way the other projections of order items do.

When the adapter builds SelectiveDiscountItemSettings, it runs three queries: product items, choice binding entries (modifiers), and compound item components. Each query joins on simpleItem.ApplicableEntryIds.Keys and calls projector.CreateFrom with the item, the order, projector.OrdersPrices[order] and projector.OrdersDiscounts[order]. Nothing passes the order's taxes. The projector probably already keeps a per-order tax lookup, OrdersTaxes, next to prices and discounts. CreateFrom probably takes it as a new argument, since another file that projects cooking order items now passes it too. So the tax data exists but this code never hands it on.

The fix is to pass projector.OrdersTaxes[order] alongside prices and discounts in all three queries. Computing taxes inside the adapter would duplicate projector logic, so reading from the projector is the better route. I still need to check two things. First, that OrdersTaxes is filled for every order that OrdersPrices and OrdersDiscounts cover; otherwise the indexer could throw. Second, that every CreateFrom overload used here accepts the extra argument. A test should build an order with taxed product, modifier and component entries. It should then confirm that the projected positions report the taxes, and that the empty-match case still yields empty sequences.